The support base plate code reads vector components through opaque, unclear member names instead of the usual X, Y and Z. That makes the geometry (square and circular plate outlines, simplification tolerance, the drainage-hole grid and slots, the fallback rectangle, text scaling and the eye-offset checks) hard to read, review and debug. Anyone working on the plate shapes has to keep a mental map of which name means which axis. The code should use the plain component names throughout, with exactly the same plate geometry and behaviour as today.

The plate code does a fair amount of axis-specific arithmetic. For a square plate it emits four corners from the build-plate offsets box: min/min, max/min, max/max, min/max. For a circle it takes the radius as the larger half-extent, max minus center, over the first two axes. The simplification tolerance is the larger box side divided by 100, unless posExtra is positive. The hole grid spacing is the larger of extent/20 and twice the hole diameter on each axis. Drainage slots build 3D points from 2D outline points plus a height. The fallback in the catch block builds a rectangle from min and max. Text is scaled so the line spans 2 units in the second axis. Two branches test whether the third component of AppSettings.EyeOffset is negative. All of this goes through member names that do not say which axis they are.

The problem is readability, not behaviour. With names like dje_zTB2J43P4_ejd, a reviewer cannot easily check that a radius or a spacing uses the intended axis. So I am renaming the accessors to X, Y and Z. From how the code uses them, the first is X, the second is Y, and the third is Z. The clearest evidence is the corner order, the Xy() call next to the circle center, and the way the other call sites put the members into the x, y, z slots of a Vector3 constructor.

I am doing a straight rename rather than adding comments beside the old names or wrapping them in helper properties. A comment would still leave every expression unreadable. A wrapper would give two names for the same field, and the old one would keep spreading. Since this is a rename of members on shared vector types, it has to happen across the whole project at once, or nothing compiles. The report exporter, the debug drawing code and the debug label change with this file, and other files are probably affected too.

The mapping needs care. Swapping X and Y anywhere would quietly transpose the plate outline, the grid, or the build-volume check, and the code would still compile. I apply the same three-way mapping consistently everywhere. I am not changing any arithmetic, any comparison (the strict less-than loop bounds, the negative EyeOffset checks, the / 100f and / 1000f divisors), or the order of corners. The static unit-vector names on the vector types are being renamed in other files too. Their mapping is separate from the component mapping and still needs a look on its own, since a swap there would not show up as a compile error either.

I must also leave the existing behaviour alone, quirks included. The tolerance still becomes 2 × posExtra whenever posExtra is positive. The text scale still divides by the Y span, so it is infinite for a zero-height line. This change is only about naming.

A test should pin down that the geometry is unchanged. A square plate over a known box should yield its corners in min/min, max/min, max/max, min/max order. The circle radius should equal the larger half-extent. A box 50 wide should give a tolerance of 0.5. An extent of 100 with a diameter of 3 should give a grid spacing of 6. A text line spanning 0 to 4 in Y should be scaled by 0.5. A negative EyeOffset.Z should still skip the secondary update. Any X/Y swap would make at least the asymmetric-box cases fail.